Product search by name behaves differently depending on the database. On PostgreSQL a lowercase term like "coffee" does not find a product named "Coffee", while SQLite finds it. Name search should ignore case on both databases so lookups work the same everywhere.

Right now the search filter in ProductLookupService matches a product when one of four things holds. The term equals a barcode, it equals the SKU exactly, the name is LIKE %term%, or the SKU is LIKE term%. EF.Functions.Like turns into a plain LIKE. SQLite's LIKE ignores case for ASCII letters, but PostgreSQL's LIKE does not, so the name match gives different results depending on which database runs it. My fix is to lowercase both the name and the term inside the name LIKE. EF can probably translate ToLower to LOWER on both providers. I'm not using ILike, because that is specific to Npgsql and would break SQLite.

I'm leaving the exact-SKU and SKU-prefix checks as they are. Barcode matching also stays exact, because codes are meant to be matched exactly. One risk: wrapping Name in LOWER probably stops an index on Name from being used. A %term% pattern with a leading wildcard can't use that index anyway, so little is lost. Non-ASCII letters may still lowercase differently between the two databases. A test should search with different casing from the stored name and still find exactly one product.